The record-lookup API for state tables still uses an older mix of names for rule arguments, field identifiers, log categories and state-table types, such as `RuleArgNames.apiSession`, `FKenns.kennMndlok` and `StateTableType.Transaction`. The rest of the API layer is moving to one consistent set of names. Here that means `Session`, `ChangeRange`, `RuleName`, `DefDbNo`, `MandatorId`, `ParentTableNo`, `Trans` and the new log categories. This file should use the same names. Environment lookups, SQL filters and type checks must hit the same keys and fields as their callers, and behaviour must stay the same.

GetRecord, GetCatalogFieldValue, GetCatalogValueByGuid and the field-value path further down all read context from the `IAppContext`. They fetch the API session and change range through `env.Find`, keyed by `RuleArgNames.apiSession` and `RuleArgNames.changeRange`. The crash handler reads the rule name via `RuleArgNames.name`, and the missing-parameter message names `RuleArgNames.defNo`. The SQL that GetRecord builds filters the tenant column through `FKenns.kennMndlok` and the parent table through `FKenns.kennExtId_2`. The field-value code only resolves fIds 1, 7, 7008 and 7009 when `record.Type` is `StateTableType.Transaction`. Logging goes to `LogCategories.LHGeneral` or `LogCategories.General`.

The neighbouring API files are moving onto one set of names. `RuleArgNames.Session`, `ChangeRange` and `RuleName` cover the context keys, `FKenns.ParentTableNo` covers the parent-table column, and `LogCategories.Error`/`Info` cover logging. Some of those sites also fix real lookup mismatches along the way. One file looked up the change range under `RecordCollection` and filtered the parent table through `FKenns.Id`, and another fetched the session with `DBAccessor`. Probably the old aliases here are being retired too, so this file has to follow. Beyond compiling, the point is that every `env.Find` uses the same key the producer stored the value under. Otherwise session or change range quietly come back null, and the pending-change and restriction logic runs without them.

The mapping I'm applying is this. `apiSession` becomes `Session`, `changeRange` becomes `ChangeRange`, `name` becomes `RuleName`, and `defNo` becomes `DefDbNo`. On the field side, `kennMndlok` becomes `MandatorId` and `kennExtId_2` becomes `ParentTableNo`. `Transaction` becomes `Trans`. Both `LHGeneral` and `General` become `LogCategories.None`. I'll rename in place rather than add local aliases or wrapper constants. A second set of names is exactly what produced the mismatches in the sibling files.

The risky parts are the ones that touch SQL and type checks rather than just names. I still need to confirm three things. First, `FKenns.MandatorId` must resolve to the same fId that `kennMndlok` did. All five tenant branches depend on it: the two `showGlobalData` OR-compares against "mandantid" and "global", the plain compare, and the two `FIdArg` variants, including the global-ObjCat case that forces 0. Second, `ParentTableNo` must be the column that `kennExtId_2` pointed at for the `parentTblNo` compare. Third, `StateTableType.Trans` must be the same enum member `Transaction` was. If it isn't, the guards at fId 1/7 and 7008/7009 would start returning the default value for real transaction records.

Logging moves to `None` for both former categories. Anyone who filtered debug output by `LHGeneral` or `General` will lose that split. That is probably acceptable, but it is worth checking the log configuration. The rule-name lookup in the catch block only affects the message text, but it should now print the real rule name instead of whatever the old key returned. Callers that store values into the context under the new keys need a look as well, so that producers and consumers agree.

Tests should cover the following. GetRecord on a transaction table with `ifTransObjCatDefNo` set should filter on the parent-table column. GetRecord with and without `showGlobalData`, and for a global ObjCat, should produce the same tenant restriction as before. With a session and change range placed in the context under `Session`/`ChangeRange`, both should actually be picked up. Finally, fIds 1/7 and 7008/7009 should still resolve for transaction records and fall back to the default for others.